The tree view misbehaves in several small ways. Painting creates new pens and brushes for every row and never releases them, so GDI handles pile up during scrolling and repaints. After scrolling, clicking in the empty area below the last row does not reliably clear the selection. A plain click selects a node but leaves the SelectedNodes collection stale. Ctrl+A can leave old entries in that collection. Keyboard arrow movement scrolls according to where the selection was, not where it moves to, so it can leave the view. All of these should behave correctly.

The node painting routine builds a text brush for each node. When the node is selected or is a drag source, it replaces that brush without disposing the first one. Every expander box, plus stroke and horizontal connector gets its own new Pen from LineColor. The selection fill uses a throwaway SolidBrush, and the vertical connector painter makes yet another Pen. None of these is disposed. I will create one line pen per node at the top and use it for all the strokes. I will dispose the default text brush before swapping in the SelectTextColor brush. After the text is drawn, I will dispose the final text brush and the pen. I also need to check that no early return can skip that point. The selection fill and the vertical connector can each use a `using` block, because each one only lives for a single call. The background painter creates the `backcolor` and `zcolor` brushes and never frees them, so I dispose them after the fill loop. I am keeping explicit Dispose calls for the text brush and not wrapping it in `using`. The variable gets reassigned partway through, and that does not work with a `using` declaration.

The click handler calls ClickNodes starting from `-m_scrollPos` and compares `pos.Y` against `row * LineHeight` to decide whether the click landed below the last row. That comparison ignores the scroll offset, so once the view is scrolled the threshold is wrong. I plan to compare against `(row - m_scrollPos) * LineHeight`. Before I settle on that, I need to confirm exactly what ClickNodes returns given its negative starting row. If it already returns a view-relative count, then subtracting again would be wrong. So I need to check this first and not assume it.

When a node is selected by a single click, the code sets `node.IsSelected` and `m_selectedNode` but never touches `SelectedNodes`. Callers that read the collection then see stale data. In that path I will create the collection if it is null, clear it, and add the clicked node. This matches single-selection semantics. I still need to check whether the multi-select code paths already keep the collection in sync, so this change does not fight them.

For Ctrl+A, which arrives as character code 1, selectAll is called under MultiExtended without clearing `SelectedNodes` first. Nodes that were already selected could then appear twice. I will clear the collection first, with a null check, and wrap the branch in braces so that both statements depend on the mode check. The Invalidate call stays outside that branch.

moveSelection reads the current line, selects `line + offset`, and then runs its scroll checks against the old `line`. The doc comment even says "old line". This is why the view lags by one step. The fix is to advance `line` by `offset` before the checks, so that the checks for scrolling down one row and scrolling up to the line both use the new position. I will update the comment to match. The boundary conditions stay as they are: `>= m_visibleCount` for the bottom and `<= m_scrollPos` for the top.

For tests, I want these cases pinned down. After a plain click, SelectedNodes holds exactly the clicked node. After Ctrl+A, there are no duplicate entries. Pressing down at the last visible row scrolls the view by one, and pressing up onto the top row scrolls up to it. With the view scrolled, a click just below the last row deselects everything, and a click on a visible row does not. I can check the GDI handle count before and after repeated repaints to show it stays flat.